The data-access methods in the DBComm layer (Create, Get, Modify, List, ListWithInjectorId and Delete for performance records, plus their counterparts in sibling classes) each open their own SQL Server connection. None of them guarantees that the connection is released when the method ends, especially when a stored procedure call or parameter read throws. Under errors or heavy use this can leave connections held until garbage collection and can exhaust the connection pool. Every one of these methods should reliably release its connection on every exit path, including exceptions. Their public signatures and behaviour must stay the same.

Each method builds a local SqlConnection from connectString and calls Open right away. It then creates a SqlCommand for the stored procedure, such as up_addPerformance, up_getPerformance or up_deletePerformance, and sets CommandType to StoredProcedure. The connection is a plain local with no using and no try/finally around it. Whatever cleanup comes later in each method probably runs only on the normal path. If ExecuteNonQuery, a reader loop or a cast of an output parameter throws, the open connection is abandoned. It goes back to the pool only when the finalizer runs, and repeated failures can drain the pool.

The smallest fix that covers every exit path is a C# 8 using declaration on the connection. The other option the code suggests is wrapping each body in a using block or try/finally. That would re-indent every method body across many files and make review harder, for the same result. A using declaration disposes the connection at the end of the enclosing method, and these methods are all short, single-purpose bodies, so that scope is exactly what I want. It does require the project to compile with language version 8 or later, which I need to confirm in the build settings.

For edge cases, any explicit Close call already in these methods can stay. Disposing a connection that is already closed is harmless. The methods return data only through ref parameters and return void, so nothing that depends on the connection escapes the method. Any reader is consumed before the scope ends. If a reader is ever left open past its loop, disposing the connection still closes it. The SqlCommand objects stay as they are, because the connection is the pooled resource that matters here.

The same pattern has to be applied to every sibling class in DBComm, whether its local is named connect, acn or cnx. That includes the result-listing methods and the file methods, so the fix is consistent. A test should call a method with input that makes the stored procedure fail, many times in a row, and confirm that later calls still get connections. It should also confirm that normal Create, Get, List and Delete round-trips return the same values as before.